Scripts refer to the control scheme under several different names: gyro, GYROSCOPE, LeftySlide and movement. The camera, the tutorial prompts, the movement button and the saved preference can therefore disagree about which scheme is active, or fail to build at all. The control options should be one consistent pair, gyro aiming or swipe aiming, used the same way everywhere. Then each piece of gyro-only behaviour switches on and off together with the player's choice.

In the camera controller, four places ask whether `currentControlsType` equals `ControlsType.gyro`. The first is `GetGyroQuaternion`, which lazily fetches the `OpenDiveController` component. The second is the first-update calibration, which waits for a non-zero attitude before calling `ResetBaseOrientation`. The third is the per-frame rotation switch on `_cameraBehavior`. The fourth is the 180-degree roll applied in landscape-right when the Unity gyro isn't used. Elsewhere, the tutorial listener checks `GYROSCOPE`, `UserPreferences` defaults to `LeftySlide`, and the movement widget keys off `movement`. The enum is being settled to one gyro member and one swipe member. Every reference has to name the same gyro value, or the project fails to build.

I could keep the old names as aliases inside the enum. I'd rather not, because duplicate members hide which scheme is meant and make switch statements ambiguous. So I'm updating every call site to `GYRO`. The camera logic stays exactly as it is; only the member name changes. One thing still needs a look: the preference is stored as an int under "controlsType". The integer values behind the renamed members must still line up with what players already have saved, or an existing gyro user could come back on swipe. The movement widget's condition also changes meaning, from hiding on `movement` to hiding on gyro. A quick check should confirm four things. With gyro selected, calibration runs once the attitude is non-zero, and landscape-right gets the roll. The movement button is hidden. A fresh install defaults to swipe.